A sale paid partly by bank card and partly by gift card cannot be fully refunded to card. The first card-method refund correctly returns the gift-card share to the gift card and the rest to the bank card. A later card refund on the same sale is then refused as exceeding the card-paid amount, even though the bank card has not yet received its full amount back. Both parts should be refundable in full, and the sale should end as Refunded.

When the refund method is Card, CreateRefundService works out how much earlier card-method refunds have already taken from the card-paid amount. It sums their GrandTotal and subtracts only the on-account share, meaning customer payments with source Refund whose RefRefundId belongs to one of those card refunds. The new refund fails when remainingForCash exceeds cardPaid minus that figure. A card refund on a mixed sale also sends a share back to the gift card, and that share is never subtracted. Take a 100 sale paid 40 by card and 60 by gift card. A 75 refund sends 60 to the gift card and 15 to the bank card, but it is counted as 75 against the card. The next 25 is then refused.

I plan to treat the gift-card share the same way as the on-account share. I read the gift card ledger for the sale through IGiftCardRepository.ListLedgerBySaleAsync, keep entries of type "Refund" whose RefundId is among the earlier card refunds, and subtract their amounts. The repository is an optional constructor parameter that defaults to null and counts as zero when absent, like the other optional hooks. I still need to check that dependency injection actually supplies it, and that refund ledger amounts are stored as positive values. A test should cover the 40 card / 60 gift card sale refunded as 3 units and then 1. It should confirm that the gift card balance returns to 100 and that the sale status becomes Refunded.